A picture field in the .NET wrapper gives callers no way to get its image at the size of the spot it fills on the form or report. Callers need an image scaled from twips (1440 per inch) to that space and centred on white. Empty fields and pictures with no bitmap should give null.

The wrapper class keeps the native picture in `_image` and can already hand out its `BitmapImage`. It also has a private `resizeImage(image, width, height)` that works out a ratio and fits the picture. What it lacks is a public entry point that takes the field's size in twips. I add a virtual `CastTo(SizeF twips)`. It turns twips into pixels by dividing by 1440 and multiplying by the bitmap's own `HorizontalResolution` and `VerticalResolution`, then passes the result to `resizeImage`. I don't make callers convert to pixels themselves, because they would have to know the bitmap's DPI.

Edge cases: a null `_image`, a null bitmap, or a zero width or height all return null. Returning null avoids making a zero-sized bitmap or dividing by zero inside `resizeImage`. Negative sizes are not guarded against, and the pixel counts are truncated by the int cast. Tests should check that null comes back for each of those inputs. They should also check that a 1440×1440 twip request on a 96-DPI picture gives a 96×96 result. Whether the picture sits centred on white is up to `resizeImage`, so that still needs a look.